Several behaviours of our Lua bridge are wrong, and scripts that depend on them misbehave quietly. When a pointer listener is destroyed, the click handler it released can later belong to an unrelated function. Another listener that still holds the old handler then runs the wrong Lua code instead of failing. Arrays returned from wrapped methods need a `Length` field and zero-based indexing, with out-of-range access raising an error. A destroyed Unity object passed back to C# should raise a clear type error. Whole floats converted to strings should read like "5", not "5.0".

The first case matters most. Two `SELDAVEX_PointerEventListener` components get the same Lua `onClick` function. When "a" is destroyed and the engine steps, that listener releases its handler reference. Listener "b" still holds a reference to the same function, and I expect both point at the same registry slot. A new listener "c" then assigns a different function, which can take over the freed slot. A click on "b" through `SELDAVEX_OnClickFunc.OnPointerClick` would then run "c"'s code. I need to check how listeners store and release handlers. One choice is to give each assignment its own reference. The other is to make releasing the slot invalidate every holder, so that a stale reference is detected on call. The test I plan pins down the second: the click on "b" raises a `LuaException` and the global `other` stays nil. The must-have is that a stale handle never resolves to whatever sits in the slot now.

For arrays, `GetComponentsInChildren(typeof(Transform))` on a root with one child should give a value whose `Length` is 2. Index 1 should be the child, so indexing is zero-based, and `ts[2]` should raise an error that `pcall` catches. I need to look at how arrays are pushed today. Probably they go out as plain Lua tables or as userdata without index and length metamethods. The lookup must check bounds and raise an error, not return nil.

For destroyed objects, Lua keeps a Transform after its GameObject is destroyed and the engine steps. Passing it to `SetParent` should fail with a message that contains "UnityEngine.Transform expected, got nil". The argument check must treat a destroyed Unity object as nil, the same way Unity's overloaded equality does. Checking only for a null reference is not enough. That check probably lives in one shared place that every wrap uses, which is better than patching each method.

For strings, assigning `10 / 2` to `name` must give "5", and `1 / 4` to `tag` must give "0.25". The number-to-string path probably formats doubles in a way that adds ".0". Whole values should print as integers and fractions stay as they are. Every test calls `LuaBinder.Bind(lua)` first, so these wraps have to be registered there.